Wall openings or recesses show two problems. In top view, the inner edge line sits on the wall's near face and not at the cut-out depth. When auto-height fits the element to its parent wall, it grows but does not stay centred. Both should follow the actual geometry.

In the top-view branch, the openingDepth line runs from -0.5*Width to 0.5*Width at y = -0.5*parentDepth. That y-value is the wall's near face, so the inner edge lies on top of the outer boundary and the element's Depth never shows. I need to shift both endpoints by Depth so the line marks where the cut-out ends. Edge cases follow from that. When Depth equals parentDepth, the line lands on the far face, which is correct for a through-opening. A Depth of zero reproduces today's output.

In the AutoHeight branch, Height is set to parentHeight and nothing else happens. The geometry is probably centred on its origin, so changing the height changes both ends around the old centre. I plan to move the transformation up by half the difference, parentHeight - Height, before assigning Height. I skip the move when the offset is near zero, using CyMath.Util.NearZero, to avoid drift from repeated tiny moves. The offset has to be computed before Height is overwritten. Tests should pin the top-view line y-value and the new placement after auto-height, including a shrink.